For some button types, ModularUIButtonHandler.UpdateButton deliberately hides groups such as nonSelectedObjs and inactiveObjs, but they show up again anyway. Every type except Hide ends up with all groups visible. Buttons should keep the groups their type is meant to hide so each type looks correct.

Right now UpdateButton runs its switch on buttonType first. One of the cases sets the fill sprite and turns off nonSelectedObjs and inactiveObjs with SetGroupActive(..., false). After the switch, UpdateButtonVisualOnSelected(buttonType) runs for every type, and its own comment says it shows every part and group unless the type is Hide. So the visibility pass runs last and undoes whatever the switch hid. The existing comment in that case even admits the groups come straight back.

The smallest fix is to run UpdateButtonVisualOnSelected before the switch. That way it first sets the baseline, where everything is shown except for Hide, and then each case hides what its type doesn't want. I'd rather do that than add exceptions inside the visibility pass, because then the switch stays the one place that decides what each type hides.

Hide should still behave the same, assuming its case doesn't turn anything back on. That still needs a look. I'll also update the comments to match the new order.

A test should set the type that hides both groups, call UpdateButton, and check that nonSelectedObjs and inactiveObjs stay inactive. It should also check that the other types still show every group.